Some local names in the PDF combiner code don't match what they hold. A list of PDF files is called "pages", a parameter of type CombinerWarningViewModel is called "ModelView", and a cast PDF file is just called "dataContext". These names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

In the models namespace, the recursive method that moves selected items up builds a List<IPdfFile> from listToReorder. It then appends the result of CreateNewListWithSelectedItemsMovedUp on the rest and returns it. That list holds files, yet it is named reorderedPdfPages. In the views, CombinerWarningWindow's constructor takes a CombinerWarningViewModel but calls it combinerWarningModelView. Hyperlink_Click casts the hyperlink's DataContext to IPdfFile, passes it to OpenPdfFile, and names it dataContext. That name describes where the value comes from rather than what it is.

I'll rename them to reorderedPdfFiles, combinerWarningViewModel and pdfFile. Each is a local or a parameter, so every use sits inside the same method, and nothing outside has to follow except a caller that passes the constructor parameter as a named argument. The constructor parameter rename could affect a caller that passes it as a named argument, so I'll check call sites. The logic stays the same, including the Count > 2 branch and the DataContext assignment after InitializeComponent. No new test is needed beyond the existing reorder behaviour still passing.